The friends tab's status label does not build: the switch that turns a friend's Steam persona state into a coloured Offline, Away, Busy or Online text names enum members that the Steamworks EPersonaState type probably does not have. The labels should build and keep their current meaning.

The switch on f.State tests EPersonaState.Offline, Invisible, Away, Snooze and Busy. The project works against Steamworks through CSteamID and m_SteamID, which is probably Steamworks.NET. That binding keeps Valve's prefixed names, such as k_EPersonaStateOffline, so the short names are probably a compile error. I will use the prefixed members. An alias or extension layer would only hide the real names, and this is the one switch that reads persona state here. I keep the mapping as it is. Invisible shows as Offline, because to a friend it looks the same. Snooze groups with Away. Busy keeps its own text in the same blue as Away. Any other state, such as looking to play or trade, falls to the default Online. I still need to check other places that compare f.State, such as the friend sorting or online notices, for the same short names.

A test should pin down the mapping for each state. Offline and Invisible should give the grey Offline text, Away and Snooze the Away text, and Busy the Busy text. Online, plus one state outside the list, should give the Online colour. The test should run in English through Texts.Use.